The hand-written protobuf readers for the account, input key, JSON item and floor types are hard to read. Every field check is written as "if the field is not N, do nothing, else handle field N", with an empty block before each real branch. This doubles the noise in long read loops and makes it easy to misread which field a block handles. Please rewrite these checks so each branch plainly says which field number it handles. How any message is decoded must not change at all; this is a readability cleanup only.

Each of these read methods loops while `reader.ReadFieldHeader()` returns a value greater than zero. Inside the loop, a series of field-number checks picks the branch. Right now every check is written as `if(field != N) { } else { ... }`. The then-block is empty, so the only code that ever runs is in the else-block, and that happens exactly when `field` equals N. The pattern repeats for fields 1 through 6 on the account reader (Id, Email, PasswordHash, Token, OptOut and a sixth field) and on the input key reader (Type, Key, ControllerInput, Event, Hold and a sixth). It also covers fields 1 and 2 on the JSON item reader and fields 1 through 4 on the floor reader.

The problem is not a bug but readability. An empty block followed by `else` makes the reader flip the condition in their head, and with eighteen of these stacked in one file it is easy to lose track of which field a body belongs to. Writing `if(field == N)` with the same body states the intent directly.

I am keeping the change as small as possible. I could restructure each loop into a `switch` on `field`, which the shape of the code clearly invites. But the branches sit among local declarations placed between them, such as `bool flag` before field 5 in the account reader and `List<SaveData.Item> uniqueItems`, `list` and `token` before field 2 in the floor reader. A `switch` would mean moving those declarations and touching scoping across many methods. Flipping each condition in place keeps every declaration, every body and every `continue` exactly where it is. That makes it easy to check the new code matches the old behavior.

Equivalence is the edge case to watch. `if(field != N) {} else X` runs X exactly when `field == N`, and otherwise falls through to the next statement. `if(field == N) X` does the same. Each handled body ends in `continue`, so control flow after a match is unchanged, and a non-match still falls through to the next check. Whatever comes after the last check in each loop, which probably handles or skips unknown fields, stays as it is. The null-instance checks inside each body (`account == null`, `inputKey == null`, `jsonItem == null`, `floor == null`) are untouched. So is the order of reads such as `reader.ReadInt32()` and `reader.ReadBoolean()`, which matters because those calls advance the reader.

Since the logic does not change, no callers or other files should need updating. I will go through every occurrence in the file so that no `!=`/empty-then form is left in these readers and the style stays consistent. I also want to make sure no number is mistyped while flipping them, for example that the field 4 branch still assigns `account.Token` and `inputKey.Event`.

For tests, a round trip through serialize and deserialize for each affected type should give back equal objects with every field filled in. That covers the string fields, the int fields on the input key, the booleans (OptOut, Hold), and the floor's uniqueItems and rooms lists. A case with the target instance starting as null should check that it is still created. A message carrying a field number outside the handled set should decode as it did before, so any fall-through path is still exercised.